The LINQ to SQL entity for received cheques doesn't expose whether a cheque has been registered in the Sayad system, even though the database table now has that column. Code can't read or set this flag through the data model, so registration status can't be tracked.

The cheque-received entity class in BLL.LINQ maps columns such as Description, along with EntitySets for operation articles and document relations. The table has gained a non-nullable bit column recording Sayad registration, but nothing maps it. Queries therefore never load it, and inserts can't supply a value. I'll add a private bool backing field and a SayadIsRegistered property. The property gets a ColumnAttribute with DbType "Bit NOT NULL", and its setter follows the same SendPropertyChanging/SendPropertyChanged pattern as the other columns, so change tracking picks it up. Other entities are being resynced to their tables in the same pass, for example Priority and the Role columns.

Because the column is NOT NULL, the property is a plain bool rather than Nullable<bool>. New entities will default to false. I still need to check whether the database column has a default value and whether existing rows were backfilled. A test should round-trip the flag: insert a cheque, set it to true, reload it, and confirm the value persists and that PropertyChanged fires only when the value actually changes.